The pop-up animation component fades its panel by tweening the CanvasGroup alpha. The update callback it uses is named as if it sets a fill amount, and a doc comment has to warn readers that the name is misleading. Anyone reading or extending the pop-up code is likely to be confused by this. The callback should have a name that says what it does. Fade-in and fade-out must behave exactly as they do now. This fits a wider cleanup of misspelled and misleading names elsewhere in the project.

PopUpAnimation fades obj_FadeObj in two places. On show, it sets the CanvasGroup alpha to 0, waits delayTime, then runs an iTween.ValueTo from 0 to 1 over 0.15 s with easeOutSine. On hide, after the move-out, it runs a ValueTo from 1 to 0 over 0.15 s with easeInSine, waits 0.15 s and deactivates the object. Both tweens pass "OnValueChangeFillAmount" as the "onupdate" callback, with this.gameObject as "onupdatetarget". That public method only writes val into the CanvasGroup alpha. The name is simply wrong, and the summary comment exists only to excuse it.

I plan to rename the method to OnValueChangeAlpha and trim the comment to just say it sets the CanvasGroup alpha. I considered keeping the old name and a better comment, but the comment already shows that approach isn't enough. iTween finds the callback by string through a message send. The compiler won't catch a mismatch, so every "onupdate" string in this file has to change together with the method. If one is missed, that fade quietly does nothing and the panel either stays invisible or pops out without a fade.

The method is public, so something outside this file could also name it as a string. That could be another iTween hash, a SendMessage call, or a UI event wired in a scene or prefab. I still need to search the project and the serialized assets for "OnValueChangeFillAmount" before I'm done. To verify, I'll open and close a pop-up and confirm the alpha goes 0→1 on show and 1→0 before deactivation. I'll also watch for no "method not found" warnings from iTween.